A phone page in GARDEVIK.Views.Phone still imports several model namespaces (Models.DB, Models.REST and its Tour sub-namespaces, Models.Catalogue, Models.TranslationsResource) that it probably no longer uses. It should build cleanly against the current model layout so the phone app compiles and starts.

The file's header pulls in GARDEVIK.Models.DB, GARDEVIK.Models.REST, GARDEVIK.Models.REST.TourModels, GARDEVIK.Models.REST.Tour, GARDEVIK.Models.Catalogue and GARDEVIK.Models.TranslationsResource. It also imports GARDEVIK.Models, Models.Database, Models.Extensions and Models.Interfaces.DependencyInterfaces. The model layer now seems to be organised around Models.Database and Models.API. For example, the new phone UpdatePage finds Tour through Models.Database. So these older imports are probably stale, and may not resolve at all. I could recreate empty namespaces or shims so the old usings still compile, but that keeps dead structure alive. Removing the imports is cleaner. If anything in the file still depends on one of them, the compiler will say so and I can point it at the current namespace.

I keep Models, Models.Database, Models.Extensions and DependencyInterfaces, because the page probably still uses helpers and dependency services from them. Other phone and tablet pages probably carry the same stale imports and need the same check. The test is that the project builds. The start tests should also still bring up the phone initialization page with AssertNoErrors passing.